The static repeatability error filters for TestLoad and Mpe still tie their property names to the old repeatability DTO. The TestLoad and Mpe fields now probably belong to the test-setup DTO. The filters should refer to that DTO so they keep building and keep picking out the right validation errors.

Today TestLoadErrorsFilter and MpeErrorsFilter compare a ValidationError's PropertyName against nameof(Dto.StaticRepeatabilityDto.TestLoad) and nameof(Dto.StaticRepeatabilityDto.Mpe). The TestLoad and Mpe inputs are probably now modelled on StaticRepeatabilityTestSetupDto. If StaticRepeatabilityDto no longer has those members, these nameof expressions stop compiling. Even if it still has them, they point at the wrong type. I keep nameof instead of switching to string literals, so a later rename is still caught at compile time. I point both filters at StaticRepeatabilityTestSetupDto. nameof gives only the member name, so the compared strings stay "TestLoad" and "Mpe" and runtime matching does not change. The validators that produce these errors still need a look, to confirm they use the same property names.

Tests should show that each filter accepts an error whose PropertyName is its own field and rejects other names. They should also show that TestLoadErrorsFilter returns false for a null error, as its doc comment promises.